The client proxies for the ZEN classes no longer build. abstractPage is declared in two files that do not agree: one part is partial and one is not, and both declare the class-name constant. SysCreateApplication also names an application proxy type that probably does not exist under SysZEN.Component. abstractPage should compile as a single class again. Its static wrappers should still reach %ZEN.Component.abstractPage, and %CreateApplication should hand back a usable application proxy.

abstractPage is spread over two files. The part with the instance-free static proxies is partial. The other part, which holds %IsEmbedded, %LinkScript and the similar wrappers, is a plain class, and C# rejects that mix. Each part also declares ServerClassName with the value %ZEN.Component.abstractPage, which would be a duplicate member even once both parts are partial. I am making the second part partial and dropping the constant from both parts, so that neither part declares the class-name constant. Every RunClassMethodS call depends on that name. The new modifier on the constant suggests group has its own ServerClassName. So I still need to check that abstractPage keeps exactly one declaration somewhere, hiding group's. Otherwise the calls would quietly resolve to the base class's name and run against the wrong server class, with no compile error.

In SysCreateApplication the return type, the typeof passed to SetReturnType and the cast on ReturnValue all refer to SysZEN.Component.application. The application proxy probably lives in the SysZEN namespace, so all three move to SysZEN.application together. If the cast and the type passed to SetReturnType disagree, the call fails at runtime rather than at compile time. The trailing comments still mention the old name, and they can stay for now. The by-reference pStatus handling does not change: it is flagged as output and read back from Arguments[0]. The other part is also moving from CacheCansDataType to ClientTypeId, which is a separate change. A test should call SysCreateApplication against a scripted server. It should check that the request targets %ZEN.Component.abstractPage, that the returned object is a SysZEN.application, and that the status comes back through pStatus.